CharacterManager hardcodes the default set's ID "egrang_1" in three places: the balance check, the grant and the fallback equip. A rename or typo could make the check, grant and equip disagree, breaking the guarantee that a default set always exists and is equipped. It should use the store's single definition of that item.

Right now, after clearing SpawnPoint's children, the method checks StoreInventory.GetItemBalance("egrang_1"). If the balance is zero, it gives one. Later, if no set in Sets is equipped, it calls EquipVirtualGood("egrang_1") and searches Sets again. The same ID is a string literal in each spot, so the default item is defined in this class and not taken from the store definition. EGRANG_ONE is probably that store definition, and its ID property is what the store knows the item by. Using EGRANG_ONE.ID for all three calls ties them to one source.

I'll keep the logic exactly as it is: the zero-balance grant, the hasEquip fallback, and the search over Sets by Name. The comments should refer to EGRANG_ONE so they don't quote a stale string. One edge case stays. If no entry in Sets has a Name matching EGRANG_ONE.ID, nothing spawns. That still depends on how Sets is configured, so it needs a look. A test should confirm that a fresh inventory ends up with one default item, equipped, and that it spawns.